The tax engine misbehaves in three ways. On machines whose regional settings use a comma decimal separator, amounts converted to cents come out wrong. Saving history values does not write the row it should, since the statement does not line up with the values supplied. Loading filing values leaves a database reader open on the connection. All three should just work.

The cents conversion calls Convert.ToString on Math.Abs(val) with no culture. Under a locale like de-DE, 1234.5 becomes "1234,5", so IndexOf('.') returns -1. The code appends "00" and yields a wrong value instead of "123450". Passing CultureInfo.InvariantCulture keeps '.' as the separator, which is what the padding logic and its comment assume. I prefer that over changing the search character, because the rest of the logic is written around '.'. A test should run under a comma-decimal culture and check that 1234.5 gives "123450", 12 gives "1200" and 0.05 gives "005".

The HistoryValues insert lists SIN, FilingSeq, Seq, Tid and Value with five placeholders. The parameters are positional '?', so the column order has to match the order they are bound in. The column list should be SIN, Seq, FilingSeq, Tid, Fn, Value with six placeholders. I still need to check that the binding code below adds exactly six parameters in that order, and that the table has an Fn column. Separately, the FilingsValues load loop never closes its reader. Closing it right after the loop, before AcceptChanges, frees the connection for later commands. A round-trip test should insert a history row and then run another query on the same connection.